The ST lock on a reel (the single step back with a pause, then the timed reverse spin) does not sequence cleanly. When one lock phase hands off to the next, the reel can show a brief gap where the stop input is no longer blocked and the reel is neither held nor reversing. This can break the lock LCD sequence: its second stage should play, and its first-stage sound should play exactly once. The pause and reverse should each last their full time, and back-to-back phases should keep stop input blocked with no gap.

Today `ReelController` keeps two deadlines, `pauseUntil` and `reverseUntil`, set from `Time.time` in `ReverseStepAndPause` and `ReverseForSeconds`. `Update` and `IsReverseStopInputBlocked` both compare against those deadlines. Whatever drives the lock probably chains the phases with its own coroutine waits. If so, the two clocks disagree at the boundary. `Update` can see the pause deadline as passed before the next phase is requested, so for a frame the reel drops into normal spinning and input reports as unblocked. The stage logic reacts to that and can misfire, for example repeating stage one instead of advancing.

Instead of tuning the deadlines, I'll make the pause and the reverse states follow the same kind of timing as the caller. Each state becomes a bool, `paused` or `reversing`, set by a small `Hold` coroutine. `Hold` sets the flag, waits the requested seconds using `WaitForSeconds`, then clears the flag and its handle. `Update` and `IsReverseStopInputBlocked` then just read the flags. If a phase is requested again while one is running, I stop the previous coroutine for that phase before starting a new one, so an old timer cannot clear a flag that the new request still needs. Restarting sets the flag again right away, so there is no frame where it reads false.

Some edge cases need care. With `seconds` at zero, the old code never blocked, but a zero `WaitForSeconds` still yields once. So the flag probably stays set for about a frame, and I think that is acceptable. The negative clamp with `Mathf.Max` stays. `reverseSpeedMultiplier` is still set directly. For the test, after the lock finishes, the output should contain `commonStage2SEs`, and exactly one line should contain "[sound] commonStage1SEs". The existing checks that the lock releases and the LCD scale resets should still hold.